When a part object is loaded from a file, its device record is read but never kept. The object always reports device ID 122 and bit 0, whatever the file contains. Loading should keep the device ID and bit that were read, so saved settings survive a round trip.

The constructor seeds deviceInfoStruct with DeviceID 122 and Bit 0. The comment there says ReadData reads the device record through the base class and does not assign the field. In ReadData, base.ReadDeviceData(rw) is called as a bare statement, sandwiched between the header range dummies and the action data range bytes. So the stream advances past the device bytes, but whatever the call returns is thrown away and the defaults remain. I fix this by assigning that return value to this.deviceInfoStruct, assuming ReadDeviceData returns the DEVICE_STRUCT it parsed; its signature is worth a glance to confirm. This keeps the read order and byte consumption exactly as they are. The constructor comment also needs rewording so it no longer says the field is left unassigned.

The defaults still apply to objects built without reading. I should check whether the write path emits deviceInfoStruct, and whether other part objects repeat the same discarded call. A test should write a stream with a non-default device ID and bit, read it, and confirm both values come back. It should also check that the action data range fields that follow still line up.